POP3 APOP login does not work. With the auth type set to CRAM-MD5 against a POP3 server, the digest is taken over the password alone. APOP requires it to cover the timestamp that the server sends in its greeting, so servers reject the login. APOP should authenticate against a standard POP3 server such as Dovecot.

Today the POP3 branch of the login code hashes Encoding.Default.GetBytes(server.Password) with MD5, hex-encodes the result and sends it. APOP defines the digest as MD5 of the server's greeting timestamp (the text from '<' to '>', brackets included) followed by the shared secret. A password-only hash can never match. The greeting is read once in the connect path via ReadResponse("*") and then dropped. I'll keep it in a field, m_greeting, initialised to "" and assigned from the connect-time response, and pull the timestamp out when building the digest. That fits better than re-reading anything from the server. If the greeting has no '<', I use an empty timestamp, which falls back to today's behaviour instead of throwing. I don't yet guard a '<' that has no matching '>'. That probably needs a look.

A test should connect to a real POP3 server with AuthCRAM5, log in, and read back a message it seeded. Other tests can cover plain USER/PASS and a wrong password still being refused, so nothing regresses.